When a nullable Instant with no value is mapped to a nullable DateTimeOffset, the result is a default date instead of null. Mapped DTOs then show a bogus timestamp where there should be none. An absent instant should map to null.

Today the converter for Instant? to DateTimeOffset? returns i.Value.ToDateTimeUtc() when HasValue is true and new DateTime() otherwise. The ternary's result type is DateTime, and that is then implicitly converted to DateTimeOffset?. So the null case never yields null. It yields a DateTimeOffset built from DateTime.MinValue. Consumers can't tell "not set" from a real value, and that default date probably leaks into API output or storage.

I can't just write null in the else branch, because a conditional with DateTime on one side and null on the other won't compile. I'll cast the true branch to DateTimeOffset?, which gives the whole expression a nullable type, and return null for the empty case. The non-nullable Instant mappings stay as they are. A test should map a null Instant? and assert the result is null. It should also map a set Instant and assert the UTC value comes through unchanged. Callers that rely on the old default date probably need a look.